Two problems with the boxes screen. Closing the box dialog should slide the box out again and reopen the dialog, but it stays shut. Opening a box on a level with no awards breaks the reward flow instead of still paying out the crashes.

The close handler hides the dialog, shows btnOpen and then calls Move on the same ScreenBoxes, as its comment says, so the box should slide out and the dialog reopen. Move probably refuses to run while isBlock is still set from the first slide, and nothing clears it on close, so the dialog never comes back. I'll reset isBlock to false just before that Move call. I won't rework Move's guard, because it probably exists to stop repeated taps during the animation. SaveNewItem writes awards[cid - 1].status on SO.boxes[GM.level]. When that level's awards array is empty, the index is out of range. A plain early return when the array has length 0 keeps the rest of the reward path working and leaves newItemId untouched.

Tests should pin down both fixes. For the first, tapping Close_Dialog after Move and waiting should leave Boxes/Dialog active again. For the second, on a level whose awards are empty, watching the ad should still show the crashes message in Boxes/Result, and newItemId should not advance.